The scheduler's list of due jobs comes back in no defined order, so which process runs first is left to chance. Jobs should come back most overdue first, with a process that has never run (no next-run date) ahead of one that fell due yesterday.

UtilityDAL.GetScheduleJobNames returns the scheduled processes that are due, but nothing fixes their order. The test for it covers this by sorting the codes alphabetically with OrderBy before comparing. That only checks which jobs come back. It says nothing about the order the caller will work through them. I want the query itself to order by how overdue each job is. A job with no NextRunDate has never run, so it should count as the most overdue and come first. The setup's string concatenation with || suggests PostgreSQL, where an ascending sort puts NULLs last by default. I probably need NULLS FIRST or a COALESCE to an early date so a null date does not end up at the bottom.

Sorting in C# after the fetch would also work, but the order belongs to the query. Putting it in SQL keeps every caller consistent. In the test I drop the OrderBy and assert the order exactly as returned: the never-run "Due" process before the "Late" one that fell due yesterday. The "Off" and "Gone" rows should still be left out. One weakness is that "Due" also sorts before "Late" alphabetically, so this check cannot tell the new order apart from a plain name sort. Pairs whose names sort the other way would pin the overdue order more firmly.